Two test classes split closely related checks into separate tests. Each extra test builds its own setup, and in the report test that setup is a whole fresh test database. The suite should run faster and read better by folding each check into the test that already prepares the same state, without losing any assertion.

In this file, one test asserts the formatted SVDF buffer of a record. A separate test, TheLastFieldIsAsWideAsTheAmount, checks that DORSARIOPratica.TrkRUSU_DF.GetFieldLength returns 24 for "VALORE" under both "RU" and "SU". That check is closely tied to the buffer format the first test already pins down, since the buffer ends with the 24-character signed amount. I will merge the two tests by closing the first method later and keeping the VALORE comment and assertions in its body. Nothing is lost, but a failure in the format assertion will now hide the width checks. I accept that because they describe the same layout.

The other test class gets the same treatment. AReportRunAgainKeepsThePraticaNumberOfItsParameter builds its own TestDatabase, variazione and finished pratica. I move it into the reopen test, which already has that setup. The VWDReportParametri insert has to run before Variazione(db), as it does in the standalone test. Running EseguiReportBatch twice must come after the existing assertions on VWAStatoProcessi, so the counts there are not disturbed.